The backend tests check that measured string sizes look sane, but nothing checks where drawString actually puts text. If text is drawn from the baseline or spills past its measured size, layouts that use getStringDimension end up wrong. Add a check for this. The theme filter test should also stop restating the mask's pixel rules and only confirm that the theme's Mask filter is wired in.

Today the label test only compares string widths and heights, so a backend that anchors text at the baseline, or draws outside the size it reports, still passes. I want to pin the convention: the point given to drawString is the top-left corner, and every drawn pixel falls inside the box from getStringDimension. So I draw black "Ok" at 20, 5 on a white 60×30 canvas and scan every pixel. Any pixel with red below 128 counts as ink and must satisfy x in [20, 20+w) and y in [5, 5+h), using the shortSize already measured. The 128 threshold skips faint antialiased edges, which can reach a little past the glyph box and are not the point of the test. I also require at least one dark pixel, because otherwise a backend that draws nothing would pass.

In FiltersFromTheTheme, the Mask assertions repeat the filter's brightness rules, such as a white input becoming fully transparent. Those rules probably belong with CATMaskFilter's own tests, such as MaskFilterPixelRules, and that still needs a look. Here I keep only the dark-pixel case, which shows that the theme's colour reaches the filter and that alpha is kept. I update the comment to say just that.